The spectrum analyzer simulator misbehaves at zero RBW. Asking for a sweep before any sweep parameters are set, or after setting RBW to 0, does not end promptly. It should refuse like a rejected band, or return a normal sweep. The simulated IQ acquisition delay is also in the wrong units.

In the simulator, GetSweep refuses only when _isSweepMode is false. Until SetSweepParameters runs, _sweepParams.RBW is still 0. SetSweepParameters clamps CenterFrequency and Bandwidth but leaves RBW alone, so a caller can store 0. Sweep generation then probably steps or divides by RBW and never finishes in reasonable time. I'll make GetSweep throw the same InvalidOperationException when RBW is 0, because the read loop already expects that from a refused band. I'll also clamp RBW between MinRBW and MaxRBW, the way the other two fields are clamped. Separately, the IQ sleep divides SamplesCount by SampleRate, which gives seconds truncated to an int and passed as milliseconds. Multiplying by 1000L first fixes the units.

The test should run each call on a task with a timeout, so a hang fails rather than blocks. Before any parameters are set, GetSweep must throw. After parameters with RBW 0, the clamp should give a sweep of 1e5 points and a trace bin size of 1. That outcome probably depends on MinRBW, which still needs checking.